The About dialog test hard-codes the title "ZalneVio GPSxl8r" and a "Version 1.0.0" prefix. Any change to the product name or version breaks it. The test also never checks the copyright or description labels. It should verify the whole dialog against the assembly's own metadata.

Right now the help test clicks About, checks that the dialog is visible, and then compares lblTitle against a fixed product string. It only checks that lblVersion starts with "Version 1.0.0". This duplicates assembly metadata inside the test. A version bump or rename fails the test even when the dialog is correct, and a wrong copyright or description goes unnoticed. Since App.MyProject.Application.Info exposes ProductName, Version, Copyright and Description, I'll build the expected values from that. The version becomes "Version " plus info.Version.ToString, and I'll check it exactly instead of with StartsWith.

I'll compare the four labels as one array against the four expected values. A failure then shows every mismatch together rather than stopping at the first. This assumes the dialog formats the version exactly as "Version " followed by the full version string, which I should check in the form's load code. The OK-button close and the visibility assertion stay as they are.